The Caption helper in MainForm stores its new TextBlock in a local variable only to return it on the next statement. The indirection is noise. The helper should return the constructed caption directly, and the caption it produces must not change at all.

Caption builds a TextBlock with the translated text from Lang.T, bold weight, font size 11.5, the DlgUi.Dim foreground and a margin that uses the given top value with 3 below. It assigns the block to a local c and then returns c. The local is used nowhere else, so it adds nothing and makes a one-line helper harder to scan than its neighbours Put and Btn. The same cleanup fits a spot in KtMbtd, where an int n is assigned from KtFurnish.Auto and returned immediately. I plan to make the same pattern change in both places.

The fix is to return the object initializer expression directly. I could turn it into an expression-bodied member, but the surrounding helpers use block bodies, so I keep the braces and a plain return. The properties, their values and the return type all stay exactly the same, so every caller keeps working. No new test is needed. An existing UI check that the captions still render with the same text and styling would be enough to confirm nothing moved.